The matching-colours view and the toolbar still pick matrix rows and tabs by bare numbers. Each of the nine matching-colour panels hard-codes which row of MatchingColorsMatrix it reads, and one toolbar button jumps to the presets page with a literal tab index. This only works as long as the numbers happen to match the matrix fill order and the tab order in tabControlMain. A reorder would quietly show the wrong colours or open the wrong page. I want these places to refer to the panels and tabs by meaning, with behaviour unchanged, in line with the rest of the form.

Right now each MouseUp handler for the matching-colour panels works the same way. The mono panel, dpVComplementary, dpVAnalogus1 and 2, dpVTriad1 and 2, and dpVTetrad1 to 3 each compute MCMCol from e.X and the swatch width. Each then sets MCMRow to a literal from 0 through 8, reads the colour at MatchingColorsMatrix[MCMRow, MCMCol] and opens ContextMenuMatching3. The comment in the mono handler already warns that these row numbers must follow the order in which the matrix rows are filled. Nothing enforces that, though. toolStripButton4_Click_1 sets tabControlMain.SelectedIndex to 2 under a comment saying index 2 is the presets page, then calls SelectPresetIndexes.

The problem is that meaning lives only in comments and in the reader's head. The same cleanup is going on elsewhere in the form. Tab selection is moving to tabPages values, tabSchemes pages to tabEClickPanels, grid cells to SchemeGridColumns, and the version id to a single constant. This file is one of the places still using bare indices, so I bring it into line.

For the matrix rows I use a named enum, ComputingPanels, whose members MainMono through MainTetrad3 stand for the nine panels. Each handler casts its member to int. I considered other approaches the code suggests. One is storing the row number in each panel's Tag. Another is collapsing the nine handlers into one handler that looks up the sender. Either would shrink the code, but it would also change how events are wired and move the mapping somewhere less visible. An enum matches what the other files are doing and keeps each handler readable on its own. The presets button gets (int)tabPages.tabPresets, the same enum that startup code already uses for tabPicker. That comment goes away, because the name now says what the number meant.

The main edge case is that the enum values must equal the old literals exactly. MainMono must be 0 and then each member must count up by one to MainTetrad3 at 8, and tabPresets must be 2. Otherwise clicks land on the wrong row, or the index goes out of range on the nine-row matrix. If ComputingPanels does not exist yet I define it in that order. If it does, I check its ordering against these handlers. MCMRow and MCMCol stay fields, because the "select row / column and close" menu items act on the last clicked cell. Only the value written to MCMRow changes its spelling.

Beyond this file, the code that fills MatchingColorsMatrix still needs a look. If it fills rows by literal index, it should use the same enum so the fill order and the click mapping cannot drift apart. I should also check whether tabPages already has a tabPresets member matching the designer order of tabControlMain. Other bare tab indices, such as the preferences handling, may need the same treatment.

A test should pin each ComputingPanels member to its expected integer, 0 through 8 in panel order. It should check that tabPages.tabPresets resolves to the tab page that actually holds the presets. Ideally it should also check that clicking a swatch in a given panel yields the colour from the row that panel was filled from. That last check catches any mismatch between the fill order and the mapping.